The HTTP listener code in WbemStreamHandler has naming and casting clutter that makes it harder to read than it needs to be. The accept-loop callback has a name that refers to TCP clients, even though the loop uses HttpListener contexts. The list of wait handles is named "handless". The prefix string has redundant parentheses, and the handler context goes through a pointless cast via Object. I want these tidied so the names match what the code actually does and future readers aren't misled. Behaviour must stay exactly the same.

The listener loop builds a list of wait handles. It puts `_stopServer` in first, then on each pass calls `httpListener.BeginGetContext` with a callback named `DoAcceptTcpClientCallback`. It adds the async wait handle, waits with `WaitHandle.WaitAny`, then removes that handle and closes it. The callback name points to a TcpListener-style accept, but this loop deals only with `HttpListener` contexts. That misleads anyone trying to follow the flow. The list is spelled `handless`, which reads like a typo, or worse, like "no handles". The prefix concatenation wraps its first literal in extra parentheses. In `context_Closed`, `e.HandlerContext` is cast to `Object` and then to `HttpListenerContext`, and the middle step adds nothing.

I'm going with plain renames and removing the redundant syntax, not a restructure. The wait-and-close handling of the async handles is subtle. The comments state that each pending handle is removed and closed before the next `BeginGetContext`, and I don't want to risk that ordering. So I rename the callback to `DoGetContextCallback` in both its declaration and the delegate construction. I rename `handless` to `handles` at every use inside the loop, and drop the parentheses and the `(Object)` hop.

One thing to check is that `HandlerContext` has a static type that allows a direct cast to `HttpListenerContext`. If it is declared as a generic parameter or an unrelated interface, the compiler needs the intermediate `Object` cast, and removing it would break the build. It is probably `object` or a compatible type, but I'll confirm by compiling. The callback is private, so the rename should have no callers outside this file, though a quick search is worth doing. No new tests are needed. The existing listener tests should still pass: they start the server, get a port, serve a request and stop cleanly through `_stopServer`.